The menu tests overlap and reach past the UI. The social links are tested in two places: once by calling the social prize methods directly, and again from the settings window's buttons. Cloud backup, restore and the sign-in prompt are driven through controller handlers, not the buttons a player presses. I want each behaviour covered once, through the real buttons, so the tests catch broken wiring.

The character menu tests end with a case that opens the character menu and then calls OpenTwitter, OpenYoutube and OpenFacebook on SocialPrize.Instance() directly. It then checks the last three opened URLs. The settings-and-friends tests already have a case that opens the support mail and each social link from their buttons. The scene setup wires those buttons to the same SocialPrize methods, including Discord, Reddit and Instagram. So the direct-call test adds nothing and only ties the tests to method names, and I am dropping it.

The same cleanup applies elsewhere. The cloud backup round trip in the settings tests duplicates the server tests. I am folding its Cancel step into those server tests, which now press SettingsButton, then the window's BackupButton or RestoreButton, then cloudPrompt/Accept or Cancel and cloudMessage/OK. For that to work the scene setup has to attach SignInBG to the prompt and SignInButton to its Accept button. The aim-assist and invite toggle checks in the menu tests go too, and the friends menu is now opened with a press on FriendsButton.